The boss's walk toward the player runs at a speed tied to frame rate rather than to real time: it covers a fixed distance per call, so it moves faster on fast machines and slower on slow ones. It should walk at a steady 0.5 units per second regardless of frame rate.

Each call, the boss turns to face the player, targets the player's x while keeping its own y, and steps toward it with `Vector2.MoveTowards`, using `speed * Time.fixedDeltaTime` as the step. The comment puts that at 0.01 units per call at a 0.02 s fixed step, so `speed` is 0.5. This behaviour callback probably runs once per rendered frame rather than once per physics step. That makes the fixed-step delta the wrong scale: distance per second becomes 0.01 times the frame rate. Switching to `Time.deltaTime` makes each step proportional to the real time elapsed, which gives 0.5 units a second. I'm choosing this over moving the logic into a physics-rate callback because it keeps the state machine structure intact.

A long frame now yields a bigger step. `MoveTowards` clamps at the target, so the boss still never overshoots the player's x. The y stays fixed and the attack-range check is unaffected. A test should confirm the distance covered per second is about 0.5 at different frame rates, that the boss stops exactly at the player's x, and that its y never changes.